The licence tests cover a named free product and the studio product, but nothing checks what happens with a product id the rules do not recognise. An unknown id should be treated like a paid product, not as free. That expectation needs a test so it cannot quietly regress.

In the existing test, `LicenseRules.Decide` is called for "dbexplorer" with no stored data, and the result is checked to be `LicenseState.Unregistered`. It is also called for `ProductIds.Studio` and checked to give a trial with 30 days, a shorter trial after ten days, and an expired trial after thirty. These assertions only show that a named free product and a named paid product behave differently. They say nothing about an id in neither group. If the free-product check were ever widened, for example to a default branch or an "anything not paid" test, unknown ids would silently become free and no test would fail.

Only the test file needs to change. I'll add one assertion that calls `Decide` with "unknown" and the same null arguments and start time. It should expect `LicenseState.Trial`. Checking only the state, not the whole decision, keeps the test focused on the free-versus-trial split. I'll place it right after the dbexplorer assertion, with a short comment, so the contrast is easy to read. I still need to confirm that `Decide` currently returns Trial for an unrecognised id. If it does not, the rules need a closer look before this test can pass.